When the program closes, settings written since the last save are lost: the checks each system's game list is compared against to decide whether its cache is still valid, and the record of the last list left. So a list that should come from its cache is scanned again on a later start. Closing the program should keep these settings, so a list is read back from its cache on later starts as intended.

Today CloseProgram sends App_Exit to the plug-ins through Launcher.Exit and then carries out the chosen power entry, but it does not save the settings first. The copies of a list's settings that the cache is checked against are kept only from the second scan on; the first scan only makes the cache. The last list is written too, but nothing stores any of it when the program closes. I plan to save the pending settings at the start of CloseProgram, before the plug-ins are shut down, through AppState.be's dft call (the name is unclear, but it is the save routine), and to update the doc comment to match. I prefer this single spot at close over saving after every change, since every way out of the program passes through here.

The present test starts twice and waits for the log line "Restoring Emulator from Cache: 1". That only shows that the code took the cache path, not that the list came from the cache. I will move the exit steps into an Exit helper: back to the systems page, back to the start menu, Exit, and confirm the question. Then I will run a third start, because the check copies exist only after the second scan. Before that start I add an "Omega Zone" line to DATA/EMU_1.map, using the file's own line ending. After the third start, leaving the list writes DATA/LastList.txt, and the test waits until that file lists the game. A game that only the cache knows can appear only if the list really came from the cache.